When a force slot holds a mobile suit that needs a commander to awaken but has no character assigned, the builder skips it and the slot keeps pointing at that unit. The unit is left dangling in saved force data. The skipped slot should come out empty, so the force never holds a unit that cannot be fielded.

In the force-building loop, each slot in `GlobalDatas_V3.m_userdata.m_force[offset][index]` is matched against the available MS list. When the slot's `CharNumber` is "0" and `ms.data.getNeedWake()` is greater than 0, the code just does `continue`. It doesn't remove the MS from `m_list.m_msList` and doesn't subtract cost. That part is right, but the slot's `UnitNumber` still names the awaiting-awakening unit. The user data then says the slot is occupied while nothing was actually placed, and later logic or the UI probably sees a phantom unit.

The smallest fix is to set `UnitNumber` to "0" right before the `continue`. That treats the slot as empty, the same "0" convention `CharNumber` already uses. I considered letting the unit through without a commander instead, but the existing comment says awakening-wait MSs require one, so clearing is the intended behaviour. A test should build a force where a need-wake MS has no character and check three things: the slot's `UnitNumber` becomes "0", the MS stays in `m_msList`, and the cost is unchanged.